When a room is defined by picking its boundary, any object that exists in the drawing is accepted, including text or an open polyline. Such an object cannot enclose a room. Picking a room boundary should accept only closed curves, and the user should be told and asked again until the pick is valid.

Today the pick loop in the room selection reads the picked handles. It accepts them when the list is not empty and every handle appears in ACADUtils.GetAllObjectHandles(). That only checks that the object exists, so an MText or an open Polyline passes as a room border. The right test is on the object itself. I get the active document's Database, look each handle up with GetObject, and accept the pick only if the result is a Curve whose Closed is true. A missing handle, a non-curve or an open curve then all fail the same way, and I no longer need the full handle list. I have to swap the ObjectId alias import for the whole DatabaseServices namespace to reach Database and Curve.

The rejection path stays as it is: the user is told and asked again. The comment needs updating to say closed curve. A test should feed text, then an open polyline, then a closed one. It should check that only the closed handle comes back and that the invalid-shape message appears twice. A second test should check that a room drawn from two corners comes back as a closed polyline. The DrawRoom path probably has to produce that.